In the particle emission code, a local boolean named `exploration` actually means "a wind is active". The name misleads anyone reading the spray-versus-drift logic. Rename it so it says what it checks, with no change in behaviour. This is a readability cleanup that goes with similar renames elsewhere.

The local `exploration` is set from `EnvironmentWind.Active != null`. It then drives three things: the argument to `ConfigureDrift`, whether the continuous spray's `rateOverTime` is zero, and whether `EmitDrift` runs or `_driftRemainder` is reset. The comment right above it already says "while a wind is active", so the name disagrees with both its own expression and the comment. A reader could think a game mode is being checked instead of the wind's presence. I'll call it `windActive`, which matches the comment. I'm not inlining `EnvironmentWind.Active != null` at each use, because it is read three times and one named local keeps them consistent within the frame.

This is a rename only, so the conditions stay exactly as they are. The spray still needs both no wind and `nearSurface`, drift still needs both wind and `nearSurface`, and the remainder is still cleared otherwise. `anyAvailable` becoming `cheapestCost` elsewhere is the same kind of fix. No new test is needed. Existing behaviour checks, if any, should pass unchanged, and a compile confirms that every use was renamed.